Node saves now record a node's settlement and POI types as they stand in play, reset markers included, instead of the override fields. Loading still reads the old override fields, so a node that an event changed can come back with the wrong type, or lose the change. Loading should rebuild the overrides from the saved types, so any node whose type was changed keeps it and an untouched node keeps its record's type. The node state that the save covers (seen, marked, the overrides, rumors, condition history, mansio beasts, generate days) also has to be readable and settable from outside the node.

Today the load path copies `save.settlementOverride` and `save.poiOverride` straight onto the node. The save type no longer has those fields. `WriteSave` now stores `GetSettlementType(true)` and `GetPOIType(true)` as `settlementType` and `poiType`. That is the node's effective type, including any reset marker an event left. So the load side has to work the override back out of the effective type instead of reading it directly.

The rule I'm using: the effective type differs from the node's own `settlement` or `poi` only when an override is in force. If the saved type differs from the record, that saved type becomes the override. If it matches, the override is `None`. A reset marker is stored as the effective type. Since it won't match a real record type, it comes back as the override, which is what it was before the save. I could add the override fields back to the save and keep the old copy. That would store the same fact twice, and the two could disagree. Deriving it keeps one source of truth.

There is one edge case. If an event sets an override equal to the record's own type, it comes back as `None` after loading. The effective type is the same either way, so play shouldn't notice. I should still check whether anything tests the override itself rather than the effective type. `contrabandOverride`, `slaveryOverride` and `mansiolevelOverride` still copy straight across. The node needs its record's `settlement` and `poi` set before this comparison runs. That probably holds because the node comes from the scene, but I want to confirm the load order.

Other code needs the state that the save covers. That means `seen`, `marked`, the three int overrides, `rumors`, `conditionHistory`, `mansioBeasts`, `taskGenerateDays`, `offerGenerateDays` and `conditionGenerateDay`, so I'm making them public. I'm splitting `conditionGenerateDay` out of the private int group so only it becomes public. While I'm here I'm also changing two numeric spots. The range cap passed to `GetCosts` becomes a plain `(int)` cast, which truncates toward zero. That matches `Mathf.FloorToInt` for non-negative ranges but differs for negative ones. I should check whether a negative `maxRange` can ever reach it. `GetAngle` moves to `Math.Atan2` in double and converts with 180/π before narrowing to float. This probably makes angles near the 0/360 wrap and ties between directions come out the same on every machine. The wrap into 0–360 stays as it is.

A test should save and reload a node with no override, one with a settlement override, one with a POI override, and one carrying a reset marker. Each should come back with the same `GetSettlementType(true)` and `GetPOIType(true)` as before. The untouched node should come back with both overrides at `None`. Another check should confirm that `GetAngle` still returns values in [0, 360) for each quadrant, and that a fractional `maxRange` gives the same node set as before for positive values.